The account help dialogs for the classified balance sheet and the income statement have no automated check on their search by description. A user types part of an account description, such as "disponible" or "ventas", and presses search. The dialog should find the matching subclass and report exactly one result in its info label. I want that behaviour pinned down so a regression in either dialog gets caught instead of reaching users.

Both ayuBalanceClasificado and ayuEstadoResultado take their working period or company through Tag. They read the search text from TextBox1, run the search in Button1_Click and write a count such as "1 Resultados" into LblInfo. Nothing in the test suite exercises this path today. The test class probably already has reflection helpers (Campo to reach private controls, Llamar to invoke private handlers) and InformesContables fixtures (Limpiar, Clasificacion) that seed ConPlanBalanceClasificado and ConPlanEstadoResultados rows, so I can drive the real forms without refactoring them.

I plan to seed a small three-level hierarchy for an otherwise unused key, 2091, in both plans: a class, a group and one subclass. I clear 2091 before and after so reruns and other tests stay isolated. The searches use lowercase text against uppercase descriptions, so the assertion also covers case-insensitive matching. With the higher-level rows present, expecting exactly one result checks that rows whose descriptions lack the search text are not counted, not that only the subclass counts.

Both dialogs share the same control names and flow, so a local function that shows the form, sets the text, clicks and reads the label keeps the test short. That beats writing two near-identical tests. The form needs Show() so its controls and load logic run before I touch them. Wrapping it in using disposes it even when an assertion fails. If either dialog turns out to use different control names, the helper will throw there, and I'll need to check that.